The LINQ to SQL mapping for DutyOfCareId treats the column as a nullable int. The database now stores it as a bigint, so the mapping is out of step with the schema. It needs to hold 64-bit values so that reads and writes line up with the table again.

Today the entity keeps `_DutyOfCareId` as `System.Nullable<int>`. Its ColumnAttribute declares `DbType="Int"`. The column it maps to has become `BigInt`, and related mappings are moving the same way: TicketNo, OrderNo, and the new RMCOrder OrderNo all become `Nullable<long>` with `DbType="BigInt"`. If the mapping stays as int, any value above the int range cannot be read back, and the declared DbType no longer matches the schema. I want the generated mapping to mirror the schema rather than cast in calling code. So I am changing both the backing field and the property to `Nullable<long>` and setting DbType to "BigInt". Nullability and `UpdateCheck.Never` stay as they are.

The widening breaks any caller that assigns DutyOfCareId into an int, so those places need a look. If DutyOfCareId points at another entity's Id, that Id probably needs to be long too, or the join types will disagree. A test should round-trip a value larger than `int.MaxValue` and also a null, and should confirm that queries filtering on DutyOfCareId still translate.